The test helper that plays the user during a tool job can only check that an item window opened and that something was edited in it. Tests now need to check cases where no item window appears, for example viewing an event or contact not yet in Outlook, which should only show a message box. They also need to edit a second item window in the same job. The helper should answer dialogs as before, stop failing when no item window opens, and let the test see which windows appeared.

Right now AsUser is a Sub. Every 100 ms its timer walks Application.OpenForms. The first form named "ItemWindow" gets the edit action run on its PropertyGrid's SelectedObject and is then closed through BeginInvoke. Any form not named "ItemWindow" that has a button whose text matches answer gets that button clicked. At the end it asserts edited. That fails any test where the job only shows a message box, and a second item window in one job never gets the edit. It also revisits the same forms on every tick, which does no harm only because each handled form goes away.

I'll make it a Function that returns the titles of the windows that showed up, and drop the assertion so each test states what it expects. A test can then check that viewing a missing event or contact raised exactly one window titled clsAOGeneral.gs_MessageBoxTitle. To return a clean list, each visible form has to be handled once, so I track them in a HashSet(Of Form) and only take forms that seen.Add accepts. The edit runs on every item window, and a Nothing edit is allowed for tests that only answer questions. The progress form frmRecordProcessed has to be skipped. Earlier in-process runs leave it registered, and tool tests now check that it stays visible. It asks nothing, so it would only clutter the list.

One edge case: if a form stays open because no button matched, seen stops it from being counted twice. Tests should pin down that a message-box-only job returns exactly that one title, and that an edit in a later item window, such as the recurring series, is written back.